The upgrade store picks each item's price table by checking whether its level type is `Level`. That enum member is being renamed to `normal` in other files, so this check needs to follow. Normal items must keep their level-cost prices, and the rest must keep the delay tables.

In `UpdateContent`, `UpgradeStore` reads the item's current level. If `_item.LevelType` equals `LevelTypeEnum.Level`, it calls `_set.UpdateValue` with `LevelItem.levelCost` and `levelCostType`. Otherwise it falls back to `delayCost` and `delayPriceType`. The enum value is probably being renamed to `normal` elsewhere, so the old name will no longer compile here. I only need to swap the comparison to `LevelTypeEnum.normal` and update the comment so it names the new value. The branch logic and the indexing by `curLevel` stay exactly as they are.

A fallback would be wrong here. The else branch already catches every non-normal type, so a mistaken mapping would quietly price normal items from the delay tables rather than fail loudly.

I still need to check that every other reference to the old enum member is updated. Any serialized data or inspector values that store the enum by name may need checking too. A test should confirm that a normal item at a given level gets `levelCost[level]` and that other types get `delayCost[level]`.